Converting a WPF BitmapSource into a System.Drawing Bitmap gives a wrong image. The colours come out garbled or shifted, or the result is empty, instead of matching the source pixels. The conversion should copy each pixel's B, G, R and A values faithfully, so that images passed between the two APIs look identical.

The code encodes the source to BMP into a stream with enc.Save, then makes a buffer the size of outStream.Length and reads into it. After Save, though, the stream position sits at the end, so Read copies nothing and the buffer stays zeroed. There is a second fault as well. Even if the bytes were read, the index into the buffer starts at zero, which points into the BMP file and info headers rather than at the pixels. So I need to rewind the stream before reading. Then I take the pixel data offset from the file header, the little-endian int at byte 10, and add it to every index.

Reading the offset from the header is more reliable than hardcoding 54 or some other guess at the header size. BmpBitmapEncoder may write a larger info header for 32-bit images with alpha, and the value at byte 10 covers that case. A few things still need a look. BMP rows are usually bottom-up, so the vertical orientation should be confirmed. The per-row stride of width × 4 bytes holds only for 32bpp output. A test should encode a small asymmetric image with distinct corner colours and assert each pixel's ARGB value after conversion.